The tracing helpers expose a parameterless Enter on TraceSource next to EnterArg, which does nearly the same job. This is part of a wider trim of public surface across the libraries. Enter should go, leaving one way to trace method entry and less API to keep stable.

Today Enter writes a Verbose event with id 0 and the text "Enter " plus the caller's name, filled in through CallerMemberName. EnterArg writes a Verbose event with id 0 and "Enter (" plus the arguments joined by ", ", with null shown as "null". I considered folding the caller name into EnterArg instead. That mixes badly with params, because an optional string placed before the params array would capture the first positional argument. So I remove Enter outright. Nothing else in the class uses System.Runtime.CompilerServices, so that using goes too.

Any caller of Enter will stop compiling, and those callers still need a look. Each can switch to EnterArg or drop the call. The trade-off is that EnterArg() with no arguments logs only "Enter ()" without the method name. A test should pin down EnterArg: Verbose level, event id 0, and the exact text, including "null" for null arguments.